The Sysmond status test only checks the accepted case. After a document is set to accepted, polling status must return "ONAYLANDI" with code 888. A rejected document is never checked. It should return "REDDEDİLDİ" with code 201, so that a regression in the rejection mapping gets caught.

Right now the test sends a Sysmond document and checks that the first status read gives belge_durumu_lk 102. It then marks the document DocStatus.Accepted on api.Network and posts to /{kind}/status. It asserts belge_durumu "ONAYLANDI" and belge_durumu_lk 888. Nothing drives the document into DocStatus.Rejected, so how the Sysmond status response maps a rejection has no coverage.

I could copy the accepted block for the rejected case. A short loop over (status, text, state) tuples is cleaner, and it makes the mapping read like a table. The loop reuses the same doc, flipping it from accepted to rejected. That is probably fine, since SetStatus just overrides the network state, but it is worth checking that nothing caches the earlier answer. The assertions pin the exact Turkish text, including the dotted İ in "REDDEDİLDİ", and the code 201. No production code needs to change.